Callers of the page-level `SetPageError` helper in the view models pass the error-popup button callback under different parameter names: `popupButtonAction`, `okButtonAction`, `errorPopupButtonAction`, `getAlertAction`. The callback should be passed under one consistent name, `buttonAction`, everywhere, so error handling reads the same across checkout and other pages.

In this view model, the Klarna flow calls `SetPageError` twice, once for an unexpected response and once with `uiErrorText` or a generic message. Both times it passes `ErrorPopupButtonAction` as `popupButtonAction:`. Other view models use `okButtonAction:`, `errorPopupButtonAction:` or `getAlertAction:` for what looks like the same callback. That suggests the overloads behind them grew apart. I'm settling on the single name `buttonAction` and updating every named-argument call site to use it.

The `SetPageError` overloads, probably in a shared base view model, need the parameter renamed. That includes the exception-taking overload and the one with a button-text argument like "OK". Otherwise these calls won't compile. The code passes the argument by name, so a missed caller fails at build time rather than misbehaving quietly. The check that matters is that the build succeeds, and that dismissing the error popup still runs `ErrorPopupButtonAction`, so the flow still closes or recovers the page as it does today.